The headless host's scene fill gives up on several screens. The event's collect screen cannot be driven: its collect button and reward cards hang straight off the popup, but the game shows or hides their parents. The cloud-conflict save cards behave the same way, hiding each value label's parent row when the value is empty. The planting button also lacks the image and button it needs. These screens should build so tests can tap through event collection and conflict resolution.

The host fills in unset serialized fields by making a bare object under the owner. It then adds the companion components listed in FieldCompanions and leaves out the names listed in Unset. Code that reaches for a label's parent, like StateComponent toggling the row of each Text field or DestinationEventProgressPopup hiding the parents of CollectButton and CollectRewardCardsRoot, then acts on the popup itself or on a shared container. So hiding an empty value can hide the whole card, and the collect view probably never ends up visible. SceneFill now offers InRow, which wraps the object in a "<Field>Row" object, and Nested, which puts it under a named chain of containers. In this setup file I fill those tables. CollectButton goes in a row. The reward cards root goes under CollectScroll/Viewport/Content, since the code seems to hide a parent further up than one level. The StateComponent Text fields (Coins, Cash, Gems, GoldBars, Level, Season, DJBoost, LedBoost, Strains, ItemDecoration) each go in a row. I build those keys with Select rather than writing ten lines. GameLayoutReferences.PlantingButton gets Image and Button, like ButtonPurchase.

A general rule that always adds a parent would change every other filled field, so I keep the list to named fields. The tests to pin down are these: the ended event's collect button becomes active and collecting brings the player home; the conflict popup shows two save cards and picking the server copy loads its gems.